The tank group entity still marks its table, key, fields and sort order with attributes from the old Lorvinix.Contracts.DBProxy.V1 namespace. The rest of the data layer is being moved onto the attribute set in Lorvinix.DBProxy.DBArmor, which the entity's base class, EntityBase, already comes from. This entity should be described with that same set, so its mapping to Base_Tank_Group is read the same way as every other entity's.

TankGroupEntity already imports Lorvinix.DBProxy.DBArmor and inherits Lorvinix.DBProxy.DBArmor.EntityBase. Its mapping attributes, though, still point at Lorvinix.Contracts.DBProxy.V1. These are the table attribute for "Base_Tank_Group" with True and an empty string, DBKey and DBField on fGID, DBOrder(True) on fGroupIndex, and DBField on the group name and the creator/updator fields. Sibling entities such as TankGroupRelation, ProductEntity, Base_Alarm and GaugeDataHistory are moving to the DBArmor attributes at the same time. If this class kept the V1 ones, the entity machinery would probably look for DBArmor attributes and find no table, key or fields here.

I could rely on the existing Imports and write the bare attribute names. I'd rather keep them fully qualified as Lorvinix.DBProxy.DBArmor.DBTable and so on. That matches how the sibling files are written, and it avoids any clash if both namespaces end up imported somewhere. The arguments stay exactly as they are: the table name, the True flag and the empty string, DBOrder(True), and the key on fGID. Only the namespace changes.

I should check that the DBArmor DBTable has an overload taking (String, Boolean, String), since that is how the constructor is called here. A test should load and save a TankGroupEntity and confirm three things: it maps to Base_Tank_Group, fGID is used as the key, and results are ordered by fGroupIndex.